Dialog tests press buttons programmatically, so they pass even when a button such as OK, Save or Cancel is hidden or sits outside the window's client area, where a user could never reach it. The tests should fail whenever a button a user couldn't click is pressed. The dialogs whose bottom button panels misplace their buttons need fixing so those tests pass.

Today every test reaches a button through Dialogs.Control<Button>(form, name) and calls PerformClick on it. PerformClick does not care where the button is, only whether it is visible and enabled. So a layout bug that pushes a button off the form goes unnoticed. A likely case is the two dialogs whose panelButtons is docked to the bottom with only Height = 36 set. Its initial width is probably narrow, so buttons anchored inside it can end up laid out outside the visible area. I'll give those panels an explicit Size of 500×36 in the designer code, so the child buttons are placed against a realistic width before docking stretches the panel.

To make the tests guard this, I'll add a Dialogs.Click(form, name) helper next to Control. It looks the button up and asserts that the button is Visible. It also asserts that the button's client rectangle, mapped to screen coordinates, lies fully within the form's client rectangle in screen coordinates. The failure message names the button. Only then does it call PerformClick. I prefer one helper over repeating the check inline because every button press in this file and the other dialog tests should switch to it, including the BeginInvoke path in the export test. The helper should fail on a partially clipped button as well as a fully hidden one, which the Contains check covers.